The favorites tree view keeps its own private recursive routine for finding a node by its tag, and the device-picking dialog beside it has a similar hand-rolled walk for collecting checked devices. These copies duplicate what the shared tree-view utility already offers. The favorites view should do its node lookups through that shared utility, so there is one place to maintain and the favorite create, delete and update events keep behaving as they do now.

Today `FindNode` walks a `TreeNodeCollection` depth-first and returns the first node whose `Tag` is reference-equal (`==` on `object`) to the given tag. Three favorite-service handlers depend on it. `FavoriteService_ItemCreated` finds the parent's node and then checks that no node under that parent already holds the new item, so nodes are not duplicated. `FavoriteService_ItemDeleted` finds the item's node and removes it. `FavoriteService_ItemUpdated` finds the node and renames it only when `Text` differs from `e.Item.Name`. Nothing is broken. The point is to drop a private copy of a common routine in favour of `TreeViewHelper.GetNodeByTag`, the same way the device dialog moves to `GetCheckedNodeList`.

I call `GetNodeByTag(treeView, tag)` for the whole-tree lookups and `GetNodeByTag(parent, e.Item, true)` for the duplicate check. I still need to confirm what that boolean means. Probably it turns on a recursive search below `parent`, which is what the old code did. I also need to check whether the overload can match `parent` itself, and whether the helper compares tags by reference or by `Equals`. If favorite items override `Equals`, that could change which node is found. This file may also need the `TORTAVIA.NetView.Utility` using; that needs a look. A test should pin down four things: creating an item adds exactly one node under its parent, a repeated create adds nothing, delete removes the right nested node, and update renames only the matching node.